The CentralNic reply reading and parsing code spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full at every integer parse. This makes the lines long and hard to scan. The code should read cleanly while parsing exactly as it does today.

In CentralNicReplyReader.Count, the TOTAL value is parsed with int.TryParse using NumberStyles.None and the invariant culture. A value that is missing or unreadable gives a null count, not zero. Both names are written out with their full System.Globalization prefix. CentralNicReplyParser does the same in three places: the code line, the property-key index check against MaxIndex, and the index used to store the value. That makes the lines long. I'll add a using for System.Globalization at the top of each file and drop the prefixes.

I'm keeping NumberStyles.None and CultureInfo.InvariantCulture exactly as they are, since the strict digits-only parsing is what the behaviour depends on. I'm not pulling the parse into a shared helper. That would be a larger change than this cleanup needs. There is no behaviour change, so the existing tests should pass as they are. They should still cover a non-numeric TOTAL giving a null count, a numeric TOTAL giving that number, and an index above MaxIndex being skipped.